In the client class that wraps the remote service for COM callers, the static field holding the Spanish "session expired" text has the generic name `Message`. In catch blocks it sits right next to exception objects, so `exc.GetType().FullName + Message` reads as if it used the exception's own message. This confuses people maintaining the error handling. The field's name should say that it holds the fixed session-expired notice. Nothing COM callers see may change: every thrown message must keep exactly the same text and spacing.

The class keeps a static String named `Message`. Its doc comment says it is shown when the session has expired and that it replaces the service's own text for communication and timeout failures wherever a method does not retry. Many methods use it. Each catches `TimeoutException`, and several also catch `CommunicationException`. Each then throws a `COMException` whose text is the caught exception's type name followed by this field. Some call sites join the two parts with two spaces and some join them directly.

The trouble is only in the name. Inside a catch block, `Message` looks like the `Message` property of the exception being handled. A quick reader of `err.GetType().FullName + Message` would think the service's error text is passed through, which is the opposite of what happens. The doc comment explains the intent, but only at the declaration, far from the catch blocks. I want the name itself to carry the meaning wherever it appears, so I am giving the field a name that says it is the session-expired notice.

I considered wider clean-ups that the code invites. The repeated catch blocks could go through one helper that builds the `COMException`. The field could become a `const` or `readonly`. The spacing between type name and text could be made uniform. Each of these either changes the exact strings COM clients receive or alters many methods' structure at once. That is riskier than I want for a change whose goal is readability. So I am doing only the rename, and any consolidation or formatting work can be judged on its own later.

Because this is purely a rename, I must not touch what the expressions produce. Where a site concatenates the type name directly with the text, it keeps doing so. Where it inserts two spaces, the two spaces stay, including the spots where the spacing before the field is uneven in the source. The declaration keeps its `static` modifier, its type, and the same literal. The doc comment above it already describes the session-expired purpose, so it can stay as is. I also keep the catch variable names as they are: `exc` in the earlier methods and `err` in the later ones.

The field has no access modifier, so it is private to the class. Every reference should therefore be inside this file, and the compiler will flag any occurrence I miss. I still need a quick search across the project for reflection or string-based lookups of the old name. They are unlikely for a private static field, but a COM-facing assembly sometimes has odd plumbing.

A test should fix the exact messages COM callers get. For a method that catches only `TimeoutException`, the thrown `COMException` message should equal the timeout type's full name followed directly by the session-expired text. For methods that also catch `CommunicationException`, both paths should produce the type name, then the two-space separator where that method uses it, then the same text. Such tests show that the rename changes no output and will guard the exact strings against any later rework.